The ClubGas loyalty price sync sends the station's fuel price list, but every item goes out with an empty product identifier. The receiving side has no way to tell which local product each price belongs to. The sync works from the ClubGas customer's personalised values and the active tanks. Each row it sends should carry the product's own code as IdProduto, so prices can be matched back to specific products. A test should confirm that the codes of the products sent are the real ones and not blank.

The query that builds the ClubGas price list returns IdProduto as an empty string literal. Every row therefore has an identifier of ''. It gets Desconto by joining the customer's personalised values, with TipoFP '*' and matching on CPF + CGC against @Cnpj. It then groups by p.IDANP, p.Descrição, p.Valor_Venda and preco.Desconto. The Tanques join can produce several rows per product, one for each tank holding that fuel, and the GROUP BY collapses them. The missing identifier is simply the literal in the select list.

The fix is to select p.Código as IdProduto. Because the query is grouped, p.Código also has to go into the GROUP BY, or SQL Server rejects the column. Adding it changes the row count only where different products share the other grouped values. Código identifies the product, so the other product columns in the grouping are functionally dependent on it. An alternative would be to look up codes afterwards by IDANP. That would be ambiguous if two products share an ANP code. Grouping by Código also means two such products with the same description, price and discount now give two rows where before they merged into one, which is the behaviour I want. The Cnpj, Acrescimo, Aplicativo and Qtde columns stay as they are.

Downstream, the model that IdProduto maps into probably expects a string. Código is text in the test's inserts ('77'), so the type should line up, but the mapping still needs a look. The test inserts product 77 with a tank, a client and a personalised value, stands up a local listener that answers "true", and points SrvTS at it. It should assert that the price sync returns the code 77 for the product it sent, rather than an empty string.